When a file is edited both locally and in the cloud, the local edit is moved aside and the original path sits empty until a later pass. If the download fails, or a scan runs first, the file can go missing or be treated as deleted. Both versions should be kept, with the cloud version at the original path.

Today UpdateBothOnLocalAndCloudConflictRule is bound to MoveLocalFileToConflictCopyOperation. That operation moves the local version to a conflict copy and leaves the cloud version to be downloaded on the next pass. In between, the original path is missing locally. A scan in that window probably sees a local deletion and produces a TrashCloudNodeRule against the cloud node. If the download never succeeds, the user has no file at the original path at all.

I'll bind the rule to a new UpdateLocalFileKeepingConflictCopyOperation instead. It derives from UpdateLocalFileOperation, so copying aside and downloading happen in one run. The local version is copied, not moved, so a failed download leaves it where it was. The conflict copy name must not clobber an existing file, so the name is numbered from 2 when it is taken. The rule's summary and constructor type change to match, and the null check on op stays. The operation probably also needs registering wherever operations are wired up.

Tests should pin down the following:
- After a run, the original path holds the cloud contents and the copy holds the local contents.
- A failed download leaves the local file untouched.
- Conflict-copy names are numbered correctly when earlier names are taken.